The private helper behind the save system's `GetV` overloads is named `GetVroutine`. That casing does not match the PascalCase style used for the rest of the file's identifiers. Rename it so the spelling is consistent and readable, with no change in behavior.

Both `GetV<T>` overloads, the one taking a `SaveSystemKeys` enum and the one taking a string storage key, pass their lookup to `GetVroutine<T>(string storageKeyS, string valueKey)`. The lowercase "r" makes the name read as one odd word instead of "GetV" plus "Routine". I'm renaming the method to `GetVRoutine`. Its body stays as it is: the debug logging, the lookup against `_saveDatas`, and the documented behavior of logging an error and returning default(T) when the container is missing. I'm also leaving the `storageKeyS` parameter name alone to keep the edit small.

The method is private static, so the only callers should be inside this class. Both `GetV` overloads need their calls updated. I'd still search the project for any other reference, for example through reflection or a string-based name, but I probably won't find one. Since nothing observable changes, compiling cleanly is the real check. Any existing save/load tests should pass unchanged.